Inside ArkTunNativeDeployment, the DeploymentLease constructor and the Block method take parameters named only `value`, which says nothing about what they hold. Give them names that match what they carry, so these internal helpers read clearly, with no change in behavior.

DeploymentLease takes a list of mutexes through a parameter called `value` and stores it in the `mutexes` field. Block takes an InstallationIdleReason through `value` and writes it to `reason`, next to `failedStage` and `markerName`, which are already well named. The generic name hides what is being passed, and in the Block signature it sits oddly beside its named siblings. This is a readability fix only.

For the constructor I name the parameter `mutexes`, the same as the field, and assign through `this.mutexes` so the field is still what gets set. I keep the field name as it is because other code probably uses it. For Block I choose `blockedReason` rather than `reason`, so the field assignment stays plain without `this.`, and the name matches the `failedStage` pattern. The types and order stay the same, so positional callers are unaffected. Named-argument callers that pass `value:` would break, and I still need to search for any. No test beyond the existing ones is needed, because behavior is unchanged.